The relative data paths for the log, client settings, voicemail extensions and provisioning folders, and the phone system ini file under the program folder, are written with Windows backslashes. On a non-Windows host these do not resolve to real folders, so voicemail, logging and similar features break. The paths should resolve on any platform, not only Windows.

Today LogPath, ClientsSettingsPath, the voicemail extensions path and the provisioning path are relative strings such as "Data\\Ivr\\Voicemail\\Extensions". The ini path is Path.Combine of SollavexPaths.AppProgramsPath with "Bin\\BRIVOLIAPhoneSystem.ini". Path.Combine only inserts a separator between its arguments and leaves the backslashes inside each string alone. On Unix a backslash is an ordinary filename character, so each of these becomes one odd-named entry instead of nested folders. Voicemail lookup then finds nothing, and logs go to the wrong place.

I could split each path into segments and pass them to Path.Combine. Forward slashes are simpler, though, because .NET on Windows accepts '/' as a separator, so one literal works on both platforms. The constants stay relative and callers still root them. The similar hard-coded VendorMyPhoneWeb log path in the operations InitLog needs the same fix, and other literal backslash paths in the project probably still need a look. A test should write voicemail files under AppDataPath plus "Data/Ivr/Voicemail/Extensions/<ext>" and check that they are listed and served back.